The milling-tool editor controls disagree on how they scale and display tool dimensions. In this barrel mill control, fields such as shank diameter, overall length, flute length, tip radius, tangent radius and top radius use a generic length scale. Sibling tool controls use an automatic scale or a fixed two-decimal scale for the same kinds of fields. The same tool can therefore show or take values differently depending on which editor is open. All of these dimension boxes should use one explicit inch-based scale, so tool geometry is entered and shown the same way in every tool control.

In `MillBarrelMillCtrl`, the `InitializeComponent` setup gives every dimension text box the same `UnitScale` value, `LORLEVEX.Controls.Library.Scales.Length`. That covers `txtMthShankDia`, `txtMthShankTaperAngle`, `txtMthShankTaperLength`, `txtMthOverAllLength`, `txtMthFluteLength`, `txtMthTipRad`, `txtMthShankLargeDia`, `txtMthDistToTransition`, `txtMthTangentRad` and `txtMthTopRad`. The other tool controls give their boxes with the same names `Scales.Auto`, `Scales.Length` or `Scales.TwoDecimalPlaces`. So the unit behaviour of a shank diameter box depends on which editor hosts it.

The problem is not the text box class itself. Each designer file sets the scale on its own, with its own choice of value. `Length` and `Auto` probably resolve the unit at runtime, and `TwoDecimalPlaces` looks like a format rule rather than a unit. None of them says clearly that these tool fields hold inches. I want one explicit value, `Scales.Inches`, set the same way in every tool control. That way the meaning of a typed number no longer depends on the editor.

I could try to fix this in one place: change what `Scales.Length` or `Scales.Auto` does in the library, or force the scale in the control's constructor. Changing the library enum's behaviour would also touch every other user of those values outside the tool editors, and I can't be sure what those users expect. Overriding in code would leave the designer showing one value while another runs, which confuses anyone editing the form. Setting the property in each designer file is more repetitive, but it keeps the designer honest and limits the effect to these tool fields. I'll apply the same change to this control and each sibling control so they all match.

The hidden boxes, such as the taper angle, taper length, large diameter and distance to transition, only show for some shank shapes. They still need the same setting, or a user switching shank type would hit the old behaviour. `txtMthShankTaperAngle` holds an angle, not a length. It gets the same scale as its neighbours in every control here, so I still need to look at how `UnitScale` formats and parses values. If the inch scale converts or rounds in a way that is wrong for degrees, that box needs separate handling. I also need to check that nothing reads `UnitScale` in the `TextChanged` handlers or in load/save code, and still assumes the old `Length` or `Auto` behaviour.

Beyond the designer files, I should look for code that sets `UnitScale` at runtime, or that converts metric input before storing it. If such code exists, an explicit inch scale could double-convert. The placeholder texts like "Shank Dia" and "Tpr Len" stay as they are. The tab indices, sizes and event wiring also stay unchanged, since only the scale property moves.

A test should create each tool control and check that every dimension box reports `Scales.Inches`, including the ones that start invisible. It should then round-trip a tool: load known inch values, read them back from the boxes, and confirm the stored numbers are unchanged and shown with the same precision in every control. A separate check on the taper angle box should confirm an angle value survives unchanged.